The FlexList controls project no longer builds against the FlexList types it uses. The sort criteria editor control still refers to the sort criterion type by an old name, FlexListSortCriterion. The library's current sort types no longer use that name. The same kind of drift affects the filter, sort dialog, level sorting and properties controls. I want the sort criteria control to compile against the current types and keep its behaviour: editing, adding and reading back sort levels from the grid. The sort dialogs that host it depend on it working.

The control keeps a grid where row n shows SortCriteria[n - 1], because row 0 is the fixed header row. AddCriteriaToGrid builds a row from one criterion. CreateColumnCell, CreateDescendingCell and CreateSortOrderCell build its cells. UpdateData clears SortCriteria and rebuilds it by calling GetCriteriaFromGrid for each row from grid.FixedRows upward, skipping nulls. GetCriteriaFromGrid only returns a criterion when the column index is not -1. The add handler appends a criterion built with column index 0. All of these name the element type as FlexListSortCriterion, and that is the name that no longer matches the types the control is built against.

The fix is to use the current name, FlexListSortCriteria, in every signature, local and constructor call. I also update the doc comment on GetCriteriaFromGrid so it names the right type. A using alias mapping the old name onto the new one would be less typing. But it hides the drift, and the host controls are being moved onto the current member names at the same time. A clean rename keeps everything consistent. The type is odd-looking because one criterion is named in the plural, but I follow the library rather than invent a wrapper.

Because this is a rename of the type only, I need to confirm that the renamed type offers the same shape the control uses. That means a constructor taking just a column index and a constructor taking column index, descending flag and sort method. It also needs Descending and SortOrder properties, because the cell builders read them. If any of these differ, the cells or GetCriteriaFromGrid need adjusting too. The hosting dialogs are being switched to a SortCriteria property and to UpdateViewColumns on this control. The control already uses SortCriteria internally, but whether UpdateViewColumns exists here with a matching signature still needs a look. The other controls have their own renames (filter operator text, object selection results, tree view type, list view members) that must land together for the project to build.

A test should pin down the round trip. Loading a list of criteria and then calling UpdateData should yield the same criteria in the same order. A row whose column index resolves to -1 should be dropped rather than produce a criterion. The add action should append exactly one criterion with column index 0 as the last level. The descending flag and sort method should survive being shown in the combo cells and read back.